Comments and test names still point at outside planning documents: the scene file's summary cites ../shared/SCENE.md and "jobs", and tests are labelled with job codes such as G1–G7 and P1–P6 from JOBS.md. The code should describe itself without depending on those documents or their numbering.

The summary on GameScene says the scene is built "as ../shared/SCENE.md lists them" and that it sets every Inspector field "a job reads". Both phrases lean on an outside document and its vocabulary of jobs. The same leftovers show up in the tests: PlayJobTests is described as "the play jobs G1 to G7 of JOBS.md", its test methods carry G-prefixes, and the public-call tests carry P1–P6 prefixes. I want each summary to say what the code does. So this comment becomes "made in code" and "every Inspector field the scripts read". The rest of the description stays as it is: the singletons, the menu canvas (shown), the game canvas (hidden until Play), the wired buttons, and prefabs registered under their Resources paths.

I am only rewording this file. No behaviour changes here. Alongside it, the test files drop the job prefixes, and PlayJobTests becomes RoundTests. The Pivot and Back helpers move up from PlayTest into GameTest, so Shoot can reuse them. No new test is needed for wording; the existing suite just has to still build and pass after the renames.